The player controller has three problems. Eating at full stamina still uses up a food item even though it restores nothing. A player class that has no rope action breaks the walking loop, so that class cannot move at all. The any-button-press input hook is registered but never released, so it keeps firing after the controller is destroyed, for example across a restart or a class change.

Wanted: eating while at full stamina is refused and uses no food, a class without a rope can still walk, and the controller's input listener ends when the controller goes away.

In the Eat case, the code calls action.Use() straight away and returns false only when Use fails. Use probably spends stock, so a player at full stamina loses food for no gain. I'll make IsStaminaFull short-circuit before Use is called, so the stock is never touched. The existing resting test presses E right after Play. That test now needs to walk until stamina is no longer full, and then wait for eating to end before walking again. Otherwise the eat is refused and what it checks changes.

The motion loop reads the UseRope action's MinSlope through FirstOrDefault(...).Data. When a class has no rope, FirstOrDefault returns null and this throws, so the coroutine dies before the player moves. I'll switch to null-conditional access with a fallback of 0.0f. The other choice would be to skip the rope adjustment entirely. Zero is harmless, though, because that value only matters while the player is on a rope, and a class without a rope can't be on one. A test should strip UseRope from a class's actions and check that the player travels some distance after pressing W.

InputSystem.onAnyButtonPress.Call returns a disposable that is currently thrown away. The lambda captures this and writes into m_KeyStates, so it outlives the controller. I'll keep the result in a field and dispose it in OnDestroy, with a null check in case setup never ran. It is probably worth checking that nothing else re-registers on a class change. A test that switches class and then clicks Eat should see only the new class's action run once.